Seeding the chat-toggle keybind from CelesteNet's settings fails on a real settings file. That file holds other settings and a Buttons list beside the binding's Keys, so the user's chosen chat key is never carried over. The defaults should read the key from a real settings file.

Right now KeybindDefaults deserializes the whole modsettings file into a Dictionary<string, RawButtonBinding>. That shape only works when every top-level entry is a button binding with nothing but a Keys member. A real CelesteNet.Client file has scalar entries like Server, and its ButtonChat also carries a Buttons list. YamlDotNet probably throws on the unknown Buttons member, and it likely fails to map a scalar Server onto RawButtonBinding too. The catch then logs a warning and returns null, so the chat binding is never seeded. The existing test passes only because its fixture is unrealistically minimal.

I could add Buttons to RawButtonBinding or turn on IgnoreUnmatchedProperties. But the top-level scalars would still break a typed dictionary. So I'll deserialize into Dictionary<string, object>, pattern-match the property as Dictionary<object, object>, and take its "Keys" as List<object>. RawButtonBinding can then go. A missing or differently shaped entry just returns null. Unparseable key names are still skipped. I'll make the test fixture realistic by adding Server and an empty Buttons list, and keep asserting that ChatToggle ends up with Y.